When an acquisition transaction fails at TAG_END, for example because a value has the wrong type, the adapter keeps the failed transaction open. Every later begin is refused, and every later value goes into that dead transaction, so the channel stays stuck until restart. A failed transaction should end cleanly so the next one works. Separately, frame-spec values that post-processing takes up currently also go through the normal parameter path and its callback. They should stop there, and only values post-processing does not take should continue on the normal path.

At TAG_END, under the record lock, DoTransaction applies _currentTransaction. With a mode record it calls UpdateAcqParam and fires OnAcqParameterCallBack with a shallow copy. Without one it calls dataModelBase.SetTransaction. Only after that does it dispose _currentTransaction, set it to null and reset _id to 0. The existing comment already admits that if anything throws first, the transaction stays open and the next begin is refused. A wrong-typed value such as a string for ImagingSoundSpeed is enough to hit this, and every later value then lands in the stale transaction.

My fix is to put the apply-and-callback body in a try and move the cleanup into a finally inside the lock. I considered catching and swallowing the exception, but that would hide real failures from the caller and make them look like success. The finally clears the state however TAG_END ends and still lets the exception go up. The WaitFor using block releases the lock as before. The shallow copy given to the callback is still disposed only on the normal path. If the callback throws, that copy is not disposed, but it is separate from _currentTransaction and the channel is what matters here.

In the finally, _currentTransaction should be non-null, since we only reach TAG_END with an open transaction. I still need to check that no path inside can null it first, or the Dispose call would throw from the finally and hide the original exception. Resetting _id to 0 in the same place means the next begin sees a free channel.

The second problem is in the frame-spec branch for LiveModeRecord. The code calls liveMode.PostProcess.UpdateFrameSpec(name, value) and ignores the result, so processed stays as it was and the value always takes the normal parameter path too. I will assign the result to processed, so a value post-processing takes up skips the normal path and its callback. Today's comment says UpdateFrameSpec answers "need recreate", and a test comment says callers once read true as "consumed", which kept the vector alignment from reaching the mode. So the meaning of the return value probably has to become "consumed" in PostProcess itself. I need to confirm that change lands in the same set of edits, or this assignment would skip the parameter path on the wrong signal. As a result, the mode no longer receives VectorAlignment through the normal path, so the test assertion that AlignPower2 reaches the mode's parameters has to go. The check that the bytes are copied stays.

For tests, I want one that sends a transaction with a bad-typed value next to a good one, lets it fail at its end, then sends a fresh HeartRate transaction and checks that the new value is stored. That proves the channel reopened. The AlignPower2 copy test should still pass with matching checksums.